The test suite leaves two everyday flows without coverage: registering a purchase from a supplier, and registering vehicles. Purchases can update product stock, cost and total, and the purchase list shows the supplier's name, yet no test checks any of it. No test confirms that a purchase with no lines is refused and leaves nothing saved. For vehicles, nothing checks that a plate already on file is refused when typed with different case or spacing, or that a vehicle can be found by its owner's name. I want both flows pinned down so regressions surface early.

The test class already builds a throwaway database through BaseTemporal().Entrar() and reaches the services through db.S. That includes Proveedores, Productos, Compras, Clientes and Vehiculos, so I can drive both flows the way the forms do without touching any UI. The gap is coverage. The cancellation and cash tests exist, but purchases and vehicles have none.

For purchases I mirror what NuevaCompraForm does with "Actualizar costo" checked. I create a supplier whose name has stray spaces, plus two products. One has stock and a cost of 40, the other has none. Then I register a purchase of 3 at 45 and 10 at 18, passing true for the cost update. The total should be 3·45 + 10·18 = 315. Cera should end at 5 units costing 45, and Shampoo at 10 costing 18. I check all four figures in a single array assertion so one failure shows the whole picture. Listing today's purchases filtered by that supplier should return exactly one row, with ProveedorNombre trimmed to "Químicos del Norte". That probably relies on the supplier name being trimmed on save, which I should confirm in the supplier service. The edge case is a purchase with no Detalles. It must throw ArgumentException, and a direct COUNT(*) on compras must still be 1, proving the rejection happens before anything is written.

For vehicles, I create a client and a vehicle with plate "abc 123". A second vehicle with "ABC123" must throw ArgumentException, which means plates are probably normalized to upper case with spaces removed before the uniqueness check. The stored plate should then read back as "ABC123". Searching with "martínez" in lower case with an accent should return exactly that vehicle, with its id and ClienteNombre "Rosa Martínez". That pins down a case-insensitive search that also matches the owner's name and copes with the accented character. If the existing Listar matches only the plate, it will need to match the client's name too.

These tests need no cash register, so Entrar() alone is enough and ConCaja() is not needed. Elsewhere, BaseTemporal.S becomes get-only and Reiniciar goes away. Neither test relies on restarting, so nothing here depends on that.